The XML doc comments on the public material and mesh properties in UnitSkillFx still carry bracketed tags like 【AS-3】 and 【AS-6】. These leak internal tracking labels into IDE tooltips and generated docs. They should be removed so the summaries are plain descriptions, with no behaviour change.

Several summary comments on UnitSkillFx's read-only properties begin with bracketed labels. BarricadeMaterial has 【AS-3】, and DomeMaterial and SphereMesh have 【AS-6】. The rest of each sentence already explains what the property is for: the bone barricade body material, the additive semi-transparent dome and barrier membrane material, and the sphere mesh used for barrier membranes. The neighbouring LineMaterial and GlowMaterial summaries carry no such tag. So the tagged ones read inconsistently, and the labels mean little to anyone using the API.

I am only trimming the prefix and leaving the Japanese wording intact, so the meaning of each summary stays the same. The property declarations themselves don't change, so there is nothing to test. Other files probably carry the same labels in their comments. I'll check them and clean those up the same way so the codebase stays consistent.